PlayerArtifactDialog works, but several of its locals have names that say nothing. The artifact id loop variable is called "artifact" though it holds an int id, and the formatted benefit value is "text". The factory helpers use "gameObject", "obj" and "component". The selection handler uses "artifactItemById" and "artifactItemById2", which hides which one is the previous selection and which is the new one. Give these locals names that state their role, so the dialog is easier to read and review. Runtime behaviour must stay exactly the same.

Today the dialog fills its artifact list by looping over playerCityData.Artifacts. Each value is an int id. The code fetches DB data for the player's world_id and looks up the ArtifactInfo config. It creates an ArtifactItem only when the config position equals _parameter.ArtifactSlotIndex. The loop variable is called "artifact", which makes it read like an object rather than an id. A method further down the class already takes a long artifactId, so "artifactId" is the natural name and matches how the rest of the class speaks.

The benefit display builds a name and a formatted value from the PropertyDefinition and passes both to HeroItemBenefitRenderer.SetData. Calling the value "text" is too vague next to "name". "valueText" says it is the output of ConvertToDisplayString.

The two factory methods, CreateArtifactItem and CreateBenefitRenderer, use "gameObject", "obj" and "component". "gameObject" is worse than vague: inside a component class it shadows the inherited gameObject property, so a reader has to stop and work out which one is meant. I'll name them itemObject and artifactItem in the first method, and rendererObject and benefitRenderer in the second. The order of operations stays exactly as it is, because the comments depend on it. The artifact item is activated before it is reparented, and then its scale and position are reset. The benefit renderer is parented and scaled first and only then activated, so it appears inside the table. I'm not touching those sequences.

In the selection method, the first lookup finds the item for the outgoing _currentSelect and turns its highlight off. The second lookup runs after _currentSelect is reassigned and turns the new item's highlight on. "artifactItemById" and "artifactItemById2" hide that difference, so previousItem and selectedItem make the flow clear. Both checks use Unity's (bool) conversion, which treats a destroyed or missing object as false. I'm keeping that form rather than changing it to a plain null check, because that would change behaviour for destroyed objects. The existing comment explains this case: the item can be missing when the selection belongs to another slot.

I considered going further, for example fixing the "Destory" typo in DestoryAllBenefitRenderer or reshaping the loops. The method name is protected, though, and may be called or overridden elsewhere. Renaming it would need a look at its callers and goes beyond a local cleanup. So this stays limited to method-local names, which cannot affect anything outside their methods. No other file has to change. I do need to check that none of the new names collide with fields or other locals in the same scope.

This is a pure rename, so there is no new behaviour for a test to cover. What a test should guard is that nothing changes. Opening the dialog for a slot should still list only artifacts whose config position matches the slot and that have world data. Selecting one artifact and then another should leave exactly one item highlighted, including when the previous selection has no item in the list. Benefit renderers should still show each property's name, formatted value and image. Instantiated items should end up under their containers with unit scale.